Marking a reconciliation group to run in the background can't be done properly from the rules screen today. The existing test only reaches the setting by calling the handler directly, so it says nothing about what a user sees. When a user chooses Show background settings, the tick boxes and the Select all / Deselect all buttons should appear together. Ticking a group's box should store that group as reconciled in the background. Choosing Hide should take the boxes and buttons away again. The test should prove this through the screen itself.

Right now the background-rules test calls CManageReconRulesHandler.UpdateBackGroundSettings with a dictionary mapping the group's ReconGroupID to true. It then checks that GetReconGroupsList reports ReconcileInBackground and that the batch rows come out as second then first. That proves the handler writes the flag. It proves nothing about the ReconRules screen, which is where users actually make the choice. The need is for the screen's background-settings toggle to show the tick-box column and the Select all / Deselect all buttons in a single step, for a tick to be stored, and for the same toggle to hide everything again.

I'd rather drive the real control than add another handler-level assertion, because the handler path already works; the gap is in the screen. So the test hosts ReconRules in a sized Form, shows it, and presses toolStripButtonSetBackgroundSettings through the existing Tests.Users.Screen helpers. It then checks that the Select all item is Available and that the first column of the table inside gridControlReconGroups is a DataGridViewCheckBoxColumn. To tick the right group, the test first finds its row handle in gridViewReconGroups by ReconGroupID and makes that row visible. It then sends a real left-click at the centre of the cell's display rectangle, using the protected OnMouseDown and OnMouseUp. Setting the cell value directly would skip the edit/commit path that a user actually goes through, which is exactly what needs covering. After pressing the toggle again, Select all must no longer be Available and the first column must no longer be a check-box column.

There are a few edge cases. The group may sit below the visible area, so MakeRowVisible must run before the rectangle is taken, or the click lands on nothing. The visible index, not the data handle, is what maps to the display row. The tick has to reach storage before hiding, or at the latest when hiding, since the existing assertions on GetReconGroupsList and the rule order run after the form is disposed. Application.DoEvents calls give pending layout and commits a chance to run.

On the product side, the screen probably needs the toggle to control the check column and both select buttons together, and a cell-value commit that calls the handler to persist the flag. I still need to check how the check column is currently added and removed. The test pins down visibility both ways, the column type both ways, and persistence plus ordering afterwards.